Several sending paths in the HTTP mail client misbehave. With the Graph upload-session option on, sending without a mail object probably fails while checking attachment sizes. WebDAV sending moves the stored item to a submission address built from the item's own URL rather than the mailbox, so the message isn't sent. A drafts-folder reply with no drafts property, or invalid XML, throws instead of yielding an empty result. The proxy check is inverted, so a configured HTTP proxy is ignored. All of these should work: send, fall back cleanly, and use the proxy.

Today the send path picks the upload session whenever `UseSessionFileInGraphApi` is set and `HasLargeAttachments()` reports true. That helper probably reads `this.mail`, so when there is no mail object it likely throws instead of letting the message go in one request. I'll add a null check on `this.mail` to the condition, between the option check and the attachment check. I'm not changing the helper itself because other callers may expect it to have a mail object. In the WebDAV flow, the item is stored with PUT. Then a MOVE is sent to `itemUrl` with a destination built from `itemUrl` plus `##DavMailSubmissionURI##`, which is the wrong base. The MOVE request should stay on the item URL. The destination should come from `GetWebDavMailboxUrl()`.

For the drafts lookup, the code calls `SelectSingleNode(...).InnerText` directly. A response without `d:drafts` therefore throws a NullReferenceException. `TryGetDraftsFolder` only catches `WebException`, so that error, or an `XmlException` from a malformed body, reaches the caller. I'll return an empty string when the node is missing. I'll also add a catch for `XmlException` next to the existing `WebException` one so both fall through to `string.Empty`. I'm not catching every exception, which would hide real faults. Callers that treat an empty string as "no drafts folder" still need a check.

`ApplyProxy` currently returns early when the protocol *is* HTTP. That is backwards: it skips exactly the proxy that `WebProxy` can handle and passes SOCKS settings to it. I'll flip the condition so only an HTTP proxy with a non-empty host is applied. I'll also update the comment to match.

Tests should check these cases:
- Upload-session mode with no mail object falls back to the single request.
- The MOVE destination starts with the mailbox URL.
- A drafts reply lacking the property, and a malformed one, both yield an empty string.
- An HTTP proxy is set on the request.
- A non-HTTP protocol or an empty host leaves the default proxy.